Some locals in the guild info handler have names that do not say what they hold. hasViewerCaps sounds like a general capabilities check, but it only records whether the viewer is the guild founder. tc holds the tag colour string the server sends. Readers have to trace the parsing to work out when the Ranks view appears. I want these renamed so the code reads correctly. Behaviour must stay exactly the same.

Right now the handler starts hasViewerCaps at false. It sets it to isFounder only after every rank row has parsed. The catch resets it along with panelRanks. Later, ShowRanks runs only when it is true and panelRanks is not null. So the flag means "the viewer is the founder and the rank block parsed". It says nothing about capabilities or permissions. The name suggests a permission check that the code does not make. I'll rename it viewerIsFounder. The surrounding comments already talk about the founder's rank rows, so the new name matches them. Likewise, tc becomes sentColorHex. That separates the raw value read from the packet from infoTagColorHex, which stays null when the colour is empty or absent.

This is only a rename. The reads, their order, the empty-string check, the catch fallbacks and the ShowRanks condition all stay as they are, so the wire format is untouched. I'm doing the same cleanup in two related handlers. In the hall-entry handler, the ally flag is in a variable called self, so it becomes ally. In the hall guard decoder, gc and mc become guardCount and memberCount. A test should pin down the unchanged behaviour. Ranks show only for a founder whose rank block parses fully. A payload that ends early clears the Ranks view. An empty colour string leaves the header untinted.